Clients of the management service can list hardware and its settings, but cannot remove hardware that has been decommissioned. Stale hardware records and their devices pile up in listings and statistics. Callers need a way to delete several hardware entries by id, in one call, with the devices that belong to them removed too. Partial deletions must not happen.

The hardware manager already has token-checked static entry points. Each one validates `request.Token` through `TokenValidationProvider` and throws `AccessViolationException` when it fails. Each builds a response, logs, runs Dapper against `SqlConnectionProvider.GetCommonConnection()`, and maps any exception to `StatusCode.Failure`. Nothing deletes hardware yet. I'll add a `DeleteHardware` that follows this pattern, so the service class only has to pass the call on. The request and response types and the contract operation have to exist alongside it.

Devices refer to hardware through `hardwareid`, so I delete matching devices first and then the `hardware` rows by `pkid`. Both statements run inside one transaction on an opened connection, so a failure halfway leaves nothing half-removed. I skip the database when the id list is empty, because an empty `IN` list is probably not something the SQL can take. A test should check that only the named hardware and its devices go, that other hardware and its devices remain, and that an unknown token throws.